In the MapPoint interop event interface, BeforeClick and BeforeDblClick declare Cancel as output-only. MapPoint passes it in both directions, so handlers cannot see its incoming value. The declarations should match the real event contract so cancelling clicks works reliably.

The source interface declares BeforeDblClick and BeforeClick (DispIds 100931080 and 100931081) with a trailing `out bool Cancel`. For a dispatch event that MapPoint raises with a by-reference cancel flag, `out` means no value flows into the sink. The handler never sees what the caller supplied and must always write something back. The parameter is really in/out, so I am changing both to `ref bool Cancel`. This matches how the new application events interface declares BeforeSave and BeforeClose on its source side. Button, Shift, X and Y stay `[In()] int`.

The public handler delegates probably stay with `out bool`, like the application-event delegates. So the sink helper that bridges the `ref` interface method to the delegate still needs a look, to make sure it passes Cancel through and returns the handler's value. Other Before* events in this interface may have the same mismatch and should be checked. A test should confirm that a handler leaving Cancel false lets the click proceed, and that setting it true suppresses the click.